The MAPIPROPS parser mishandles multi-valued properties of fixed-size types, such as multi-valued integers, 8-byte values or GUIDs. When a TNEF attachment has one, parsing reads the wrong number of bytes and everything after it is misread, so parsing fails or returns garbage. The parser should read these properties in full, with all of their values, so the properties that follow are still parsed correctly.

Right now the reader checks bit 4096 in the property type, takes it off, and then, after the named-property id handling, goes to the type switch. The switch treats every fixed-size type as one value: 4 bytes for the group that includes 2, 10 and 11, 8 bytes for 20 and 64, and one Guid size for 72. For a multi-valued property, though, the stream gives a 4-byte value count before the values. That count gets read as the value itself, the rest of the values are left in the stream, and every later read is out of step. The variable-length types (13, 30, 31, 258) and type 0 probably have their own count handling in their cases, so I leave them alone.

I keep the multi-valued flag in a local before the type is changed. After the named-property id handling, and only for multi-valued fixed-size types, I read the 4-byte count. Each fixed-size case then multiplies its per-value size by that count, which defaults to 1, so single-valued properties read exactly what they read today. Changing only the size keeps the existing property-building code as it is, and the multi-valued data ends up as one contiguous byte array. A test should parse a stream with a multi-valued long (count 3) followed by an ordinary property and check that both come out right. It should also check that single-valued fixed-size and multi-valued string properties are unchanged.